On the printed pre-school sight and hearing report, a sight entry where binocular vision was recorded does not appear to come through in the binocular ("samsyn") column. The printout should show the mark exactly as it was recorded, so readers can rely on the paper copy.

The print layer builds its rows by calling Populate on SightEntryDataTable with a PreSchoolSightHearingDataObject, and the report reads the SynsEntrySamsyn column. My guess is that the SightEntryBinocular flag on a PreSchoolSightEntry never reaches that column, or reaches it in a form other than the "X" the layout expects. I still need to look at Populate and the column definition to confirm which. Whatever the cause, the fix belongs where the row is filled, not in the report layout, because other printed flags probably follow the same convention of "X" for true.

I want a test that skips the UI. It should build the schema, add one sight entry with today's date and binocular set to true, populate the table, and assert that the first row's SynsEntrySamsyn is "X". I set the date because Populate may depend on it. The test fixes both the column name and the marker text. It would also be sensible to check that false does not produce "X", and to see whether any other sight flags have the same gap.